Several local variables in the flyout's context menu and About window have generic or misleading names. Examples are the menu's bold header label called `primaryItem`, and two nested panels called `flowLayoutPanel` and `flowLayoutPanel2`. A sibling file has the same problem: a row that holds a clear-recent link is named as if it were a credit row. Anyone reading or changing this layout code has to trace each control back to learn what it is. The variables should be renamed to say what they are. Behaviour, layout and visible text must stay exactly as they are now.

In this file the context-menu builder creates a bold `ToolStripLabel` holding a version string, with padding of 4 and 6. It adds that label to the strip, followed by a separator. The label is called `primaryItem`, which reads like a clickable default action, but it is a heading. The About window builds a top-down `FlowLayoutPanel` that fills the form and holds the logo, labels, two link labels and a nested left-to-right panel of buttons. Those two panels are `flowLayoutPanel` and `flowLayoutPanel2`. Which one is the outer container and which is the button strip shows only by reading their property blocks.

The cause is naming, not logic. The names describe the control type or the order of creation, not the control's role. The centering math makes this worse. `width` is computed from the outer panel's horizontal padding, and the button row's left margin is `Math.Max(0, (width - buttonsWidth) / 2)`. In both expressions the reader must keep straight which panel is which. I'll use `headerLabel`, `contentPanel` and `buttonRow`, which match the existing comments that already speak of "the content width" and "the button row".

I could extract helper methods, such as one that builds the button row and returns it. The code already has `AddLabel` and `AddButton` helpers to suggest that shape. But moving code would reorder control creation and make the change harder to review. Renaming locals keeps every statement and its position where it is. I'm also leaving `linkLabel` and `linkLabel2` alone. They are equally generic, but I can't give them accurate role names without checking which paths `LazyStringTable.WO()` and `LazyStringTable.Wo()` return, and I won't guess that.

The edge cases are those of any rename. Every use has to be caught, and that includes uses inside lambdas. In the `Sum` delegate over `buttonRow.Controls` and in the `AddButton` calls with the row as the final argument, a missed use would fail to compile rather than misbehave quietly. The outer panel is referenced in the padding-based `width` calculation, in each `AddLabel` call, in the `Controls.Add` calls for the picture box and links, and in the final `base.Controls.Add`. All of these need the new name. The order of `Controls.Add` calls matters for a flow layout, and the renamed version must keep it exactly.

The sibling flyout file gets the same treatment. There, `creditRow` holds a label and a link whose click calls `ResetSeen` and then `CloseAndRefresh`. It becomes `recentHeaderRow`, and its link becomes `clearRecentLink`. A per-row icon button whose handler calls `MarkSeen` is named `pinButton`, which is wrong, since it dismisses the file. It becomes `dismissButton`. That file also has a comment saying "the credit row goes at 6". It is probably worth updating so it doesn't contradict the new name, but I'll check it when I'm there. Other files in the set may carry similar renames, and each needs the same care.

No behaviour changes, so a new test would add little. What I can check is that the project still builds. If there are UI or snapshot tests for the About window, they should still show the same control order. They should also show the same computed margins: the logo's left margin from `(width - LogicalToDeviceUnits(72)) / 2`, and the button row's clamped margin. A brief manual look at the context menu header and the About window at one DPI setting would confirm nothing shifted.